In the staff pass import code, the two loops that read passes in batches name their per-batch buffer `entitiesNode`. The name is misleading: it is a list of many pass elements collected for one write batch, not one "entities" node. Anyone reading the batching logic has to work out what the variable holds. I want a clearer name in both places (the regular pass loop and the insecure pass loop) that says the list is the current batch of pass elements. Behaviour must not change.

In both import loops, the outer do-loop starts each round with a fresh list of XElement. The inner do-loop reads up to NodePerWriteCount "pass" subtrees into that list, wrapping parse failures in an ImportException for ExportEntityType.Pass. It then advances with ReadToNextSibling("pass"), guarded by an EOF check. After that, the counts are added to processedPassCount, progress is reported, and a foreach walks the list to process each pass. The list is called `entitiesNode`. That suggests a single node, or some "entities" container, when it really holds the pass elements gathered for the current batch.

I'm renaming it to `passBatch` in both the regular-pass loop and the insecure-pass loop. The second loop uses `hasNextInsecurePass` but otherwise follows the same pattern. Keeping one name in both spots keeps the parallel code easy to compare. I thought about extracting the duplicated batching into a shared helper, but that is a bigger refactor with more risk. The goal here is readability only, so a local rename is enough. The variable is local to each outer-loop body, so nothing outside these blocks refers to it. Each declaration, its Add call and its foreach need updating, and nothing else.

Because this is a pure rename, the declaration, the Add inside the inner loop, and the foreach source must all match in each block. Otherwise the file won't compile. Existing import tests should pass unchanged. If I checked anything, it would be that a pass count above NodePerWriteCount still imports every pass across several batches. Probably no new test is needed.